The ToleranceObject constructor's parameter names don't match what the arguments actually are. They read as competitor names, types, mate references, upper text and a hidden flag, which makes call sites hard to check. Rename them to say what each argument really is, so readers and callers stop being misled.

The constructor takes twelve arguments and passes ten of them straight to the DrawingObject base, keeping the same order. The current names (competitorName, type, mateRef1–3, upperText, memPoint, hidden) don't describe the data. In context, these are a view name, a sheet name, the texts placed above, before, after and below a dimension, a position point, and an inspection flag. I'm renaming them to viewName, sheetName, aboveText, prefixText, suffixText, belowText, position and isInspection. I'm leaving text1 and text2 alone, since they feed ParseDimension and are already used consistently in the body.

This is a rename only. Order and types stay the same, so positional call sites keep compiling and behave identically. If any caller uses named arguments, it probably needs updating, so I still need to search for those. I also need to check that the base constructor's parameter names, and any XML docs for them, use the same vocabulary. A test is barely needed. At most, one test could confirm the base fields still receive the same values in the same order.